The test harness has no way to drive a section's record window the way a user does: open the new-record panel, pick a kind, fill in sum, run, litres, name, date and sign, then press OK. Tests for adding, editing, refusing bad input and user-defined kinds need that, plus a quick way to open a fresh section window and read back its records. There is also a problem with the existing modal-reply helper. An answer queued by one test but never used can fire into a later test's dialogs and make that test fail for no clear reason. Each test should start with no leftover answers.

Start() closes the connection, makes a fresh folder and reloads cs.bd for each test. WhenModal builds a WinForms Timer that polls every 50 ms and feeds queued actions to modal forms. The timer disposes itself only when its queue is empty. If a test queues four replies and its code shows only three dialogs, the ticker keeps running into the next test and answers a window it was never meant for. Nothing outside the lambda holds a reference to it, so Start() cannot stop it. I'll keep every ticker in a private list. At the top of Start(), before the connection closes, I'll dispose them all and clear the list. Disposing an already-disposed timer does no harm, so the ones that finished on their own need no special case.

For the section tests I want AddRecord, a helper that works the real controls. It clicks tsbNewRec, which resets the panel, sets ciRecType.Text, and only then sets the name, date, sum, run checkbox and text, litres and plus sign, before pressing bOK. The order matters. Changing the kind resets the sign to Minus, disables the other-name box and sets tbOil back to 0, so the fields have to be filled after the kind. Litres are entered only for "Топливо". The other optional values are skipped when they are left at their defaults. NewSectionWindow starts the program, creates "Ауди" and returns its window. Records reads table 1 ordered by NumberPay so tests can check stored values in the order they were added.

Tests should pin down several things. A fuel record is stored with the right name, type, sign, sum, run, litres and today's date. Bad input raises "Внимание!" warnings, nothing is saved, and the panel stays at 268 until Cancel. An expense entered after an income kind stays Minus, which probably relies on the ciRecType handler now setting rbMinus.Checked instead of calling Select. User-defined kinds land in LO1 and are offered next time. A record can be edited and deleted.